The DM2WebDB message-type imports are inconsistent. Files carry unused usings and conflicting `AppMsg` aliases that point at different namespaces. This file's `XMLDecoder.ReadXml` call also doesn't match the two-argument form used elsewhere. The goal is for these files to build cleanly against one consistent set of message namespaces.

This file imports `CvEnums`, `QS.XmlMessages`, `CVSearchEngineMsg` and `IdxMgrMsg`. Probably none of them is used, and they could widen name ambiguity now that `AppMsg` is being settled as a single namespace across the project. I'll drop them and keep `CvEntitiesMsg`, `DM2ContentIndexingMsg`, `XmlManagedMsg` and `DM2WebLib`. The webconsole lookup calls `XMLDecoder.ReadXml(xmlString)` with one argument. The preview engine calls `XmlManagedMsg.XMLDecoder.ReadXml(commandXml, caClientList)`, so I'll pass `null` as the second argument here to match that form. I still need to check that `null` makes the decoder infer the type from the XML itself.

I'm not adding a type-specific decoder, because the cast to `AppMsg.ServiceCommcellProperties` already handles the typing. The edge cases stay as they are: an empty `xmlString` skips decoding, and a null `props` gives an empty `webconsoleUrl`. Both still return true. A test should cover three cases: valid XML yields the URL, and both an empty string and a decode that returns null yield an empty URL.